The hand-written render-tree code in the RecursiveInput controls is full of redundant casts. There are `(object)` casts on attribute values and explicit `Func`/`Action` casts or `new` delegate wrappers around method groups passed to `EventCallback.Factory.Create`. These make the builders hard to read and maintain. We want them cleaned up without changing behaviour.

In this file, the `IsValidChanged` attribute on `SchemaComponentRender` is built with `EventCallback.Factory.Create<bool>(this, (Func<bool, Task>)OnIsValidChanged)`. Once `<bool>` is given as the type argument, the cast only picks which overload receives the method group. The `ButtonPressed` line next to it already passes `OnClickActionButton` with no cast. I'll drop the cast so the two calls read the same way. Sequence numbers, attribute names and the pass-through `ValueChanged` comment all stay as they are.

The risk is overload ambiguity. `Create<bool>` has overloads for `Action<bool>`, `Func<bool, Task>`, `Action` and `Func<Task>`. Without the cast, C# picks the overload from `OnIsValidChanged`'s signature, so the method probably needs to be unambiguous (no overloads with other shapes). The build will confirm this.

The same cleanup has to go through the sibling renderers, the date-time input and the validation lambdas. There the `(object)` casts go away because `AddAttribute` has `object` and typed overloads that behave the same for these values.

No new test is needed. Existing render tests should still see `IsValidChanged` fire with the same value.